Several gameplay scripts check boolean state by comparing it against a throwaway local variable set to true. Examples are playerEnterTrigger == t and playerScript.bIsDead == t. This hides simple conditions behind an extra name and makes them harder to read. The checks should read directly, and behaviour must stay exactly the same.

In BalloonStick.Update, a local bool t is set to true at the top of the method. It is then used only to compare playerEnterTrigger and playerScript.bIsDead against true. Comparing a bool to true gives the same result as the bool itself, so the local variable does nothing. It also invites the reader to wonder whether t could ever be false. I'll drop the local and test the fields directly, so the Burn check becomes Input.GetButton("Burn") && playerEnterTrigger, and the light turns off when bIsDead is true. Order and short-circuiting stay the same.

The same pattern is in other scripts: BalloonBoarding, BoatController, BarrelSink and AI_Water_Boss1. Each one uses a local (condition, t, a, or) in the same way. I'll clean those up together, and where a check uses != true I'll write it as a negation. No new test is needed. The existing behaviour should stay as it is: lift only while the player is in the trigger, and the light goes off on death.